Each settings screen decides on its own whether an address counts as US before running the ZIP+4 checks. They repeat the same test of no country, "USA", or the US long name, but each uses a different country value and lookup. The claim settings override check should follow one shared rule, so that a country counts as domestic the same way on every screen.

Today the claim settings validation reads OverridePracticeCountry from the first row of _claimSettingsControl.View, trims it, and leaves it null when the table has no rows. It runs the practice and pay-to ZIP+4 checks only when the value is not null and is empty, equals "USA" ignoring case, or matches AddressHelper.IsCountry with Country.US. The provider, practice and patient screens hand-code the same test but pass Country.UnitedStates or Country.USA and mix row and string overloads. It is unclear whether those enum values all resolve to the same name. Whatever the answer, one copy can drift from the others. I want a single helper in AddressHelper that takes the raw country string. It should return false for null, so "no row" means no check, and true for blank, "USA", or the US long name. Every screen then calls it.

Here I keep the row-count guard outside the call and pass the value through Convert.ToString. That probably turns a DBNull into an empty string and so keeps it counting as domestic, as before. The helper does the trimming, so callers pass the untrimmed value. The three other call sites switch over too. Tests should cover no rows, blank or whitespace, "usa" in any case, the long name, and a foreign country that skips the ZIP+4 checks.